The set overlay can't style its tiles from the kiosk appearance config. Tile label colour doesn't track whether the tile is selected, and label font size and image/tile heights are fixed by the view. Branded kiosks need the set tiles to match the configured look.

This view model already exposes a CornerRadius with change notification and holds a KioskAppearanceConfig, but nothing on it carries a text colour or sizing for the tile. The overlay has no per-tile place to push values computed from the config. I'm adding a TextColor string that raises NotifyPropertyChanged, since it follows the selection and must update live when the customer taps. HeightWithLabelAndImage, ImageHeight and FontSize are plain auto-properties, because the overlay sets them once when it builds the tiles. I'm giving the heights -1, which is probably MAUI's "unset" request value, so tiles keep their natural size until configured, and FontSize defaults to 14.

The modifier row and step-marker models are getting the same treatment, so the pattern stays consistent. The overlay code and XAML bindings still need a look to wire these up. A test should check that TextColor raises a notification only when the value actually changes, and that the defaults hold before the overlay runs.